The multiplayer tennis result screen builds its "player wins" message from a private index property whose name suggests it is the local player, when it actually identifies the winner. The name should say what it holds, so later readers do not misuse it.

In MultiResultState, GetResultText looks up a RoomSlot from PlayerContext.GetSlot using the private property playerIndex. If no slot is found, it falls back to "Player " plus that index plus one, and feeds the name into the GAME_PLAYER_WIN localized string. Because the text announces a winner, the property must hold the winning side's index. Calling it playerIndex invites confusion with the local player's index, which is a real distinction in a multiplayer result screen. Someone could easily reuse it for "my result" logic and get it wrong.

I am renaming the property to winnerIndex and updating both uses in GetResultText. The getter body stays as it is, so behaviour does not change. Since the property is private, nothing outside this class should need updating, although I still need to check for any other references within the class. A test is hardly needed, but one could confirm that the win text still names the same slot or fallback player.